Two tab-switching paths in the Chrome browser class read the host's tab-lookup reply in the same way. One path finds the tab by its title, the other by its address. Each checks by hand whether the reply's message is an integer tab id and raises the host's error text when it is not. The two copies carry slightly different comments and can drift apart. I want one place that turns a lookup reply into a tab id or an error, so both paths report host failures identically. The separate "no tab found" handling in each path should stay as it is.

Right now both the title-based and the address-based tab lookup send a message through webHostMessageService.SendMessageAndWaitAsync and then test jsonResult["message"] with TryGetInt32. If that fails, they throw a CoreBrowserException carrying the message string. When the string is null they fall back to ChromiumResources.ChromiumBrowser_Error_ServerIsNotAvailible. After that, each path checks for a negative id on its own. The title path raises Error_TabIsNotFound formatted with the header. The address path has its own branch after its "no tab matched the address" comment. The integer-or-error step is word-for-word the same in both, so it is pure duplication.

I plan to move that step into a small private static helper on the class. It takes the JsonObject and returns the int, throwing the same CoreBrowserException with the same fallback text. An expression body with a throw expression keeps it short. I am keeping the negative-id checks at the call sites, not folding them into the helper, because their error messages differ and the title path formats in the header. Putting that check in the helper would mean passing in context it does not need. The comment about a non-integer message being the host's error text moves onto the helper's summary. At the title call site I keep only a shorter note about negative ids.

Behaviour should not change. Tests should pin it down with a reply whose message is a non-integer string, which should raise that text, and a null message, which should raise the server-not-available text. They should also check that a negative id still gives each path its own not-found error, and that a valid id switches tabs as before.